The tests that save and load pictures through the file dialog leave files behind in the temp directory. Some use a fixed folder name, so one run clears away another run's folder. Folders are only deleted when a test gets to its last line, so a failed test leaves its files there. The animated-GIF load test also shows the broken PNG in the folder the dialog opens, and under Mono the dialog's thumbnail previews can hang when it closes. Every test should get its own folder, that folder should always be removed afterwards, and the dialog should never open on a folder that still holds pictures.

Right now the save test builds a folder called "basisbilder" under the temp path. It deletes any old copy and then creates it fresh. The load part uses a sibling, "basisbilder_laden", made with Directory.CreateDirectory. Neither folder is deleted when the test ends, and a second run with the same names collides with the first. The broken-file test makes a GUID folder "basisladen_…" and deletes it with Directory.Delete at the very end, but only if every assert before that passes. Other test classes, such as AblaufDialogTests with its static "ablauftests" folder, follow the same habit.

A shared mechanism fixes this better than more try/finally blocks in each test. I am giving the helper class an Arbeitsordner(Name) method that creates Name plus a GUID under the temp path and records it. A BeforeAfterTestAttribute applied at assembly level then calls Test_beenden after every test and deletes whatever was recorded. Cleanup happens even when a test fails, and the GUID keeps runs and tests apart. The same hook can also stop and dispose BeiDialog timers whose dialog never appeared. A leftover timer would otherwise close a later test's dialog. So BeiDialog registers its timer in a list and takes it out once the dialog is gone. With the hook in place, the explicit Directory.Delete at the end of the load test is no longer needed, and the save test's own delete-and-create goes away.

The second problem is specific to the load test. The file dialog opens on the folder of the last file used. After loading kaputt.png, that folder still holds a .png, which Mono tries to preview, and the close can hang. I delete kaputt.png before the GIF step and copy animiert.gif into a "gif" subfolder. The dialog then opens on a folder with no pictures in it. The save test already works this way: each saved picture is deleted after checking, and the one to load sits in a separate folder.

I also need to consider edge cases. The after-hook has to tolerate a folder that is already gone, so it checks Directory.Exists first. The "gif" subfolder sits under the recorded folder, so it is removed along with it. Because the attribute runs per test, a folder created in a test class constructor, like AblaufDialogTests' instance field, counts as belonging to that test, which is what I want. DruckTests should probably get fresh settings through Programmordner.Einrichten as well, but that belongs to its own class.

For verification: after the save and load tests, whether they pass or fail, no "basisbilder*" or "basisladen*" folder should remain in temp. The GIF test should still see the pixel alternate between blue and red with catch_Ausnahmen staying at 0. A dialog that never appeared should not affect the next test.